The native-interop helpers in Module1 pass pointers typed as opaque two-letter structs: std.ap, std.ff, std.fh, std.fd, std.fj, std.fk, std.fl, Bentley.ao, Bentley.au and Bentley.Memory.aw. Nobody can tell from a signature whether a function takes a wide-string buffer, a point vector or an allocator. That makes wrong casts easy to write and hard to catch in review. The wanted outcome is that every such pointer type carries a name that says what it holds. The helpers' behaviour, their memory layout and their offsets must stay exactly the same.

Today most helpers in this file treat their argument as a raw pointer and read fixed offsets. For the string buffer, +4 holds the inline chars or the heap pointer, +20 holds the length and +24 holds the capacity. For the vectors, +4, +8 and +12 hold first, last and end. The struct types in the signatures carry no meaning of their own. WStringBuffer_Construct, _Tidy, _ConstData and _Assign all take std.ap*. PointVector_* takes std.fj*. HandleVector_* takes std.fh* and returns iterators as std.fd*. The allocator casts go through std.fk* and std.fl*. The function names already say what each type is, but the type names do not.

The cause is naming only. When the same opaque name appears in dozens of casts, such as (std.ap*)p inside WString_Construct, WString_Compare and WString_AssignAnsi, a reader has to infer from the function name what p points at. The other files that share these types already call them std.ap and std.aq/std.ay, so this is not a local problem. I rename the types to WStringBuffer, GapIntervalVector, HandleVector, HandleIterator, PointVector, PointAllocator, HandleAllocator, RefCountedObject, DetailingSymbolPtr and CharAllocator. These names follow the helper names that already exist, so signature and body agree.

I considered a lighter option: keep the old types and use `using` aliases, or add comments. Aliases would be file-local and would leave the actual type names cryptic in other partial-class files, in the debugger and in error messages. Renaming the struct declarations themselves, and updating every use, gives one consistent vocabulary. The cost is touching every file that names these types. Module1 is partial and spread over several files, so that is expected.

I keep every offset, constant and control path as it is. The capacity of 7 as the inline threshold stays, along with the 8U comparison, the 24-byte point stride, the >> 2 for 4-byte handles, the 16-byte gap interval stride and the memutil_malloc tag. Only the declared pointer types change. The casts from WString* to the buffer type and from a vector to its allocator, as in PointVector_Fill and HandleVector_UninitializedCopy, have to remain. They reinterpret the same address exactly as before.

The same renaming has to reach the type declarations and the other partial files. These include WStringBuffer_AssignFrom, _Append and _Reserve, and ModelRefVector_Begin with its std.aq/std.ay types, which probably deserve names too. I still need to check that no two old names map onto one new name. Struct sizes declared with explicit layout must stay identical. Alongside this, the throw helpers in the string code get descriptive names: ClearNativeState becomes ThrowStringOutOfRange and ResetNativeState becomes ThrowStringLengthError. The char-move helpers become MoveWideChars and CopyWideChars, and GetNextElemHandle becomes CopyConstructHandle. The call sites keep the same behaviour. The only thing that changes is what a reader is told about intent.

The build itself checks most of this. Any missed use of an old name fails to compile. Behaviour tests should confirm the results are unchanged. WStringBuffer_Assign with length 10, _Roff 3 and _Count uint.MaxValue should still copy 7 chars. WStringBuffer_Erase with length 10, offset 8 and count 5 should still erase 2. PointVector_Size should return 3 for a 72-byte span and 0 for a null begin. WString_AssignAnsi with null should leave an empty string. A capacity of 7 should read inline and a capacity of 8 should read the heap pointer.